The stock report's goods class tree has no check before a class is deleted, so a class that still holds goods can be removed from the report. It should refuse that, just as the goods list does, and delete only empty classes.

The stock report service only offers GetPagerData, which builds stock rows for a goods and warehouse. The report's class tree expects a check it can call before deleting a class, and nothing here provides one. The goods list already has this rule in PTypeListService.IsIncludeGoods. I'll have the stock service delegate to it rather than write a second query, so both screens keep the same rule. The proxy also needs a matching IsIncludeGoods that wraps the service call through Invoke with a bool success handler, because the tree talks to the proxy.

A test should go through the proxy with two classes. For the class that holds a goods item, the call must throw Carpa.Common.AbortException, which is probably how PTypeListService refuses the delete. For the empty class, the success callback must receive false.